The Dwarves game no longer builds against the newer XNA framework. Several files still import namespaces that the build cannot resolve, and some callers rely on leaving off trailing arguments of helper methods. The goal is a project that compiles and runs on the newer framework, with the game behaving as it does today.

This file imports Microsoft.Xna.Framework.GamerServices and SoftLib, and it uses neither, so I drop both imports. The same cleanup is happening elsewhere: GamerServices, Storage, SA and Settings imports go, and render-target and blend calls move to the BlendState and SetRenderTarget(target) forms. The other problem here is CheckPosition. Both overloads, the Vector2 one and the (x, y) one, require p_sType, but callers probably pass only the position and index. I am giving p_sType a default of "" so those calls compile.

A default parameter seems better than adding more overloads. There are already two CheckPosition signatures, and a third and fourth would make resolution messier. It is also the same fix I am applying to AddParticleEffect and LevelGeneration_DrawStraightLine. Because the default is an empty string, the type-specific branches should still need an explicit value, but I need to check how the body treats "" before I can be sure. The out-of-field check, which returns "Continue", stays as it is. A test should confirm that a call without a type returns the same result as a call that passes "".